The view model for managing users and their email account permissions is out of step with the shared enums and refresh types the rest of the information panels now use. Its column widths are only recomputed on a full refresh, so they do not follow the view when it is resized. It also reports a panel type and a default permission value that the other panels no longer use. The view should lay out correctly when resized, register as an ordinary information panel, and start new permission entries with no permission.

Today `Refresh` recomputes `WidthColumnSecond` and `WidthFirstColumn` from the navigation panel width and `CurrentCommandPanelWidth` only when it gets `RefreshType.AllObjects`. A resize never reaches that branch, so the columns stay stale. The sibling email-signature view model is moving from `FormLoaded` to `RefreshType.RefreshViewSize`. I am gating on the same value here, because column width depends only on the available size and has nothing to do with reloading objects. `ReturnPatternPanelType` returns `PanelType.ExtendedPanel1`. This view is a plain information panel, so it should return `PanelType.InformationPanel`. I should check that the code reading the pattern type still places the view correctly.

The enums are being realigned across these view models. Write access becomes `EmailPermissionType.All`, the empty signature default becomes `None`, and the colour and folder members change as well. To match, a new permission entry should default to `EmailPermissionType.None` rather than `VisibleOnlyForMe`. The lookup is still `FirstOrDefault(...).Value`, so if `GetEnumValues` does not list `None`, it throws and `ViewLoaded` logs the error. I need to confirm that `None` is present in the source list. A test should pin down three things: a `RefreshViewSize` refresh updates both widths while other refresh types leave them alone, the panel type is `InformationPanel`, and after the permission types load the model's `EmailPermissionType` is `None`.